The Mitsubishi GX Works2 label import still assigns variable data types through the old VarDataTypes members (UINT16, INT32). The enum now uses size-based names (Bit, Byte, Word, DWord, String). The imported labels need to use those so the code builds and behaves like the other vendors' imports.

In the GX Works2 label conversion, the switch on GXWork2LabelDataType sets Count for WORD, INT, DINT and DWORD, and DataFmt for INT and DINT. It then sets DataType to UINT16 for the one-word cases and INT32 for the two-word cases. The enum is being reshaped around storage size, and sign is carried only by DataFmt (DigitalFmts.Signed), so those old member names no longer fit. The Siemens data-type classes and the UI label filters are moving to Word, DWord, Byte, Bit and String in the same sweep. Here the mapping is direct: the two-byte cases become Word and the four-byte cases become DWord. Count and DataFmt stay as they are, because signedness already lives in DataFmt.

I keep this as a rename of the mapping and do not rework the switch. Other label types, and any default branch, still need a look to confirm nothing else references removed members. The numeric value stored in DataType probably changes, so saved projects and anything else that compares raw DataType values should be checked. A test should import one label of each of the four types and check that DataType, Count and DataFmt match.